The mode-switch menu item loses its checked state whenever the toolbar's menu is painted. The renderer clears Checked on every menu item as it draws. The item should keep its real Checked value after a repaint, and items with an image should still show no check mark.

Right now OnRenderItemImage sets Checked to false on every ToolStripMenuItem it paints, then calls the base method. That does hide check marks, but painting a menu also changes state. After any repaint, ToolsSwitchModeCommand's item reads unchecked even when the TelroVel mode is active. A rendering method shouldn't change the model. The visual aim was probably to keep check marks from drawing over item images. I'll override OnRenderItemCheck and return early for a ToolStripMenuItem whose Image is not null. Every other item falls through to base.OnRenderItemCheck. That leaves OnRenderItemImage to the base renderer, and Checked is never touched.

One edge case: a checked menu item without an image will now show its normal check mark. That looks intended, but I'd check it in the menus. The test should paint the mode item through the toolbar's renderer with DrawItemImage and then assert that Checked is still true.